When the local protobuf bytes load after syncServerConfig has already delivered the server table, the bytes load replaces localArray with local data. localDic still holds the server rows, so lookups can disagree. Once a server sync has happened, the server table should win over a later local bytes load.

Today the success callback of loadBytesOnAndroidOrIOS assigns localArray = obj unconditionally and leaves localDic alone. The comment on localDic says only syncServerConfig fills it. So if the bytes load finishes after a server sync, localArray becomes the local file while localDic keeps the server entries. GetById then probably answers from the server map while anything reading localArray sees local rows. The two caches come from different sources.

I'll treat a non-null localDic as the sign that the server table is present. The success callback only assigns localArray when localDic is null. I prefer this to rebuilding localDic from the local array, because that would throw away server data. The failure path stays as it is and only logs. On desktop the bytes load runs immediately, so if no sync has happened yet localDic is still null and it assigns as before. The same guard and updated comments go into every sibling CsvHelper. A test should run syncServerConfig and then a bytes load, and check that localArray is unchanged. It should also check that a bytes load with no prior sync still sets localArray.